GetWorstTerminationMode gives different answers depending on argument order. When the first mode is UserInputTriggered or ManuallyTriggered, it is returned even if the other mode has higher priority. The result should follow the priority BrokenChain, ManuallyTriggered, UserInputTriggered, whatever the order of the arguments.

Right now the switch on mode handles Returned on its own branch. The branch for the three prioritised modes, which holds the comment about manual trigger beating user input, just returns mode. The header comment admits that argument order matters. So GetWorstTerminationMode(UserInputTriggered, BrokenChain) yields UserInputTriggered, but swapping the arguments yields BrokenChain. Callers folding modes together can therefore lose the more severe one.

I keep the existing switch structure and put a check in that branch before it returns mode. If otherMode is BrokenChain, or otherMode is ManuallyTriggered while mode is UserInputTriggered, I return otherMode. When both are equal, returning mode is fine. I also update the header comment to say the higher-priority mode wins whichever argument it is in. The Returned branch and whatever the lower-priority cases do when otherMode is high-priority still need a look. My guard only covers cases where mode is already one of the three.

Tests should call each pair of the three modes in both orders and expect the same result.